When a test's service host starts but never logs a "Timer Tick" to solsaZa.log, the constructor's assertion throws and leaves the started process running. That orphaned host can interfere with later tests. A failed startup should clean up after itself and still report a clear failure.

Right now the constructor builds a ProcessStartInfo, using either sh -c or faketime depending on fakeTime. It starts the host, then asserts with Assert.True that folder.WaitFor sees "Timer Tick" in solsaZa.log. If that wait fails, the assertion throws out of the constructor. The object is never fully built, so any using block around it never gets an instance to dispose. The host process, and probably its lock file, stay behind.

I'll check the WaitFor result myself instead of asserting on it directly. On failure I call Dispose() explicitly, then Assert.Fail with a message naming the missing tick and the log. Wrapping the code in a try/catch would also work, but the explicit branch is simpler. I still need to look at whether Dispose copes with a host that may already have exited. A test should start a command that never ticks and check that the process is gone after the failure.